On the result sheet, when a subject is picked as a field and the sheet is viewed, that subject's column in the grid does not show each pupil's mark in that subject. The marks should appear against the right pupils, for example roll numbers 1, 2, 3 showing 90, 50, 60. Without this, the sheet is useless for reading subject results.

The first block loads the distinct subjects for the chosen standard, exam and language into ds. Each row has subid, sortName (as subjectName) and subOrder, ordered by subOrder. The grid builder later adds a text column for each chosen field, named and captioned after the field. A subject field is named by its caption, but the view query's data comes back as SUB<subId> columns. So nothing binds the caption-named grid column to its data, and the cells stay empty. I don't want to rename the grid columns to SUB<id>, because the header and any lookup by field name expect the caption.

Instead I keep the subject list from the first block in DsFordyncmiccolumn. After the columns are built, I go over every column from index 1 and match its Name against each subject row's SubjectName. On a match I set DataPropertyName to "SUB" plus subid. Column 0 is skipped on purpose. If two subjects share a caption, the later row in subOrder wins, which is probably acceptable. The pass runs only when Checknullds says the kept set has data. A test should rename one subject's sortName, pick RollNo and that subject, view the sheet, and check that each row pairs its roll number with the right mark.